Saving a business object overwrites the row even when another user has saved a change to it since it was read. The last writer silently wins, whatever UpdateConcurrencyType is set to. When a concurrency mode is chosen, a save against a stale row should fail with a BusinessLayerException and leave the other user's change intact. After the object is re-read, the save should succeed.

Today the update path builds "UPDATE … SET … WHERE" from the primary key criteria alone, then calls ExecuteNonQuery and ignores the affected count. UpdateConcurrencyType is never consulted, so a stale object writes over newer data. I'll put the check into the statement itself. For each non-key field the mode selects, I add an "equals the original value, or both NULL" condition to the WHERE clause, parameterised from the row's Original version. If a check was added and no rows are affected, I throw. I could instead re-read the row and compare it first, but that costs an extra round trip and leaves a window between the read and the write.

The modes map to fields as follows. Dirty-only uses just the fields that differ between the row's Original and Current values. All-columns uses every non-key field. The version modes use RowVersionOrTimestampColumn. For version numbers I also add "+1" to that column in the SET and bump the in-memory value so the next save matches. When no check is added, zero affected rows must not throw. DELETE probably needs the same check and still needs a look. The test should pin down both halves: an all-columns save after someone else's change throws, and the same save succeeds after a refill, with both users' edits persisted.